When a pie chart has no known capacity (Maximum is zero), the legend shows each value's percentage as infinity. The ring handles that case badly too. The legend should instead show each value's share of the sum of the values, the same share the ring draws.

In the legend-building loop, each percentage is computed as section.Value divided by totalSize times 100, and totalSize is always _maximum. With a Maximum of zero, the float division gives infinity, so every positive entry reads "(∞%)", which is meaningless for a memory area of no known capacity. The ring's Segments setter has the same problem: it divides by _totalValue, so a zero total gives infinity or NaN angles. For the two to agree, I fall back to the sum of values.Values whenever _maximum is zero, and I make the ring fall back to its segment sum in the same way.

The fallback applies only to the percentage. _maximum is still passed unchanged to CreateTabPageUsageListItem. An all-zero map needs no guard here, because only values above zero build a legend item. On the ring side, a zero sum must give zero angles so the empty ring is drawn. The test should check that 256 and 768 with no maximum shows "(25.00%)" for the 256 entry. It should also cover ring hit-testing and the empty ring.